The test suite has several slightly different helpers that start the app on a fresh phone and sign in. There is SignedInApp in the blob-emulator test file, SignedInPhone in the support tests, and static sign-in helpers in the loyalty tests. Each clears a different subset of phone state and handles the feature-flags file in its own way, so a test can inherit dialogs, requests or flags left over from an earlier one. I want one shared way to get a signed-in app. Every new phone should start clean, with the default flags, so jobs tests stay independent and easy to write.

Today SignedInApp lives in this file next to the blob emulator fixture. It calls ServersFixture.NewPhone, clears DialogsShown and Requests itself, and writes a per-phone flags.json from the default flags plus any overrides. It accepts the terms, starts the runner and taps LoginOrRegister. Its Dispose puts LdClient.FlagsFilePath back to the default, clears DialogAnswers and sets ARCompatible back to true. SignedInPhone in the support tests does almost the same, with three differences. It reads whatever flags file is current rather than the default. It restores the path in a finally block. It can open the app from an app link, and it adds Shown and Menu helpers. The loyalty helpers skip flags entirely and don't clear Requests. The cause of the leaks is that resetting phone state is spread across callers. Whichever helper forgets a reset lets the previous test's state carry over.

I'll move SignedInApp beside ServersFixture, as the one shared helper, and fold SignedInPhone's abilities into it. That means an optional app link, a hook that sets preferences before start, the seeded account's email, and Shown. I'd rather do that than keep SignedInPhone and delete SignedInApp, because SignedInApp already builds its flags from the default file and doesn't depend on leftover state. NewPhone itself should then clear DialogsShown and Requests, reset the card-declined state, and point LdClient at the default flags. Any path to a new phone, including tests that call NewPhone directly, then starts the same way, and the constructor no longer clears things itself. The sign-in tap should go through the command as ICommand, so it is tracked the way a real page press is.

Callers need updating. Support tests switch from Tap to Run, and the loyalty tests drop their private helpers. This file loses the usings that only the moved class needed. Tests should pin down a few things. Two SignedInApp instances in a row don't share dialogs or requests. A flag override doesn't leak into the next phone. An app link still lands on the expected page after sign-in.